The UI tests never press the buttons that open the file dialogs for input, output and mapping files. So nothing checks that choosing a file through a dialog fills the right text box. Nothing checks either that picking an .lxf input sets a matching .ldr output path, loads the preview image and enables the checkbox. I want a test that drives all three dialog buttons the way a user would and checks those results. A broken dialog handler should fail the suite.

Today the UI tests start the form with a path already passed to Ui.Show, so the select-file buttons never run. Ui.Answer waits on Application.Idle for a visible form of the requested type and hands it to a callback. A common file dialog should appear in Application.OpenForms as a Form with a ComboBox for the file name and an AcceptButton. The test can type the path into the editable drop-down ComboBox and click accept. To pick the right combo I match the exact type ComboBox with DropDownStyle DropDown, which probably skips the file-type filter combo and any subclassed controls. I still need to confirm that this holds across dialog variants. The main form is visible too, and I think it is also a ComboBox-free Form of the same type, so Answer could hand back the main form before the dialog opens. Adding a Modal check to Answer's filter keeps it to the dialog only.

The test needs an .lxf with a real preview, and another test already builds a 3×2 PNG inline. I'll move that code into Models.Png and use it in both tests. The test should check that choosing the input sets textBoxInputFile and derives model.ldr next to it. The preview should have width 3 and checkBox1 should be enabled. Choosing other.ldr and mapping.xml should land in their own boxes. The expected paths are built with a backslash so the exact text shows up in the assertion.